The gacha banner's offer list is still built from the old master-data gacha model, while the rest of the gacha screen now binds to the server-side gacha model. As a result the offers shown under a banner may not match what the server actually provides. The offer list should be driven by the same server gacha data as the detail and help controls, so that each banner shows the offers the server reports.

Right now the instantiator is a MonoEventController over GachaModel. On each model update it clears the PrefabInstantiator's content, so repeated updates don't stack duplicates. It then walks model.Gacha.GachaOffers as a List<GachaOffer>, spawns a prefab per offer, finds the GachaOfferModel beneath it and calls SetModel on that. The detail and help popup controllers are moving to ServerGachaModel. This component has to follow, because it binds to the same gacha model, and a mismatched generic type would leave it out of the server-backed flow.

I'll keep the structure as it is and only swap the types. The controller becomes MonoEventController<ServerGachaModel>. The offers become a ServerGachaOffer array. The per-prefab lookup finds ServerGachaOfferModel. I also need the Domain.Model namespace import, since that's probably where the server types live. I'm not adding a separate adapter back to the old master-data types. The help controller reads GachaData.HelpURL straight off the server gacha, so binding directly looks like the intended direction. Prefabs that carry the old GachaOfferModel component would no longer be found, so the offer prefabs probably need to carry ServerGachaOfferModel. I need to check that.

For edge cases, a null model hits the existing early-return branch, and null entries in the array are skipped by InstantiateOffer. A null GachaOffers array would still throw in the foreach, and I'm leaving that behaviour as it is. A test should bind a ServerGachaModel with a few offers and check that it produces exactly that many prefabs, each holding its offer, after repeated updates too.